A maneuver from the data file that runs on a ship's controller without a direction set breaks. Any step that rotates, strafes toward a direction or rolls dereferences the missing direction. An "ability: N, off" step turns off the wrong ability, or none. After the last step the maneuver should end and be Ready again at once when no wait follows.

Today `Run` guards the direction-based strafe, rotate and roll branches with `_direction.Length > 0`. When the maneuver is started with no direction, `_direction` is null, so that check itself throws. I want the guard to be `_direction != null`, so an undirected maneuver simply skips direction-based work. The ability-off branch is also wrong. An "off" entry is stored as a negative number, with int.MinValue standing for ability 0. The code keeps that negative value, or -1 for int.MinValue, as `_suppress` and passes it to `DeactivateAbility`. That is never a real ability index. I will store the index instead: the negation of the stored value, and 0 for int.MinValue. That also makes `Suppress` read as a meaningful number. Callers that read the old negative level still need a look.

At the end of a sequence with no wait, the comment says the timer is left at or below 0. I would rather set `_timer = 0` explicitly, so Ready does not depend on leftover values. The test should run a two-step frame-timed maneuver with no direction. Step 0 rotates and turns ability 2 off, with an interval of 2. Step 1 thrusts and turns ability 0 off, with interval 0. After the first Run, Suppress should be 2, ability 2 off and ability 0 still on. After two frames, Suppress should be 0 and ability 0 off. One more UpdateTimer should leave the maneuver Ready and not Running.